The looming report writes the wrong quantity and size/design/colour/quality for each loom line. It takes the quantity and the lookup key from the outer reader instead of the current loom row. It also leaves its two helper connections open after the report is built. Each row should show that loom line's own data, and the connections should be released.

Inside the nested loops, the current loom row is lReader. Yet qty comes from mReader.GetString(4), and the @tno parameter for the sheetdetails lookup (siz, design, color, quality by osno and tno) comes from mReader.GetString(5). The osno already comes from lReader.GetString(1). So every row under the same outer record probably gets the outer record's quantity and tno, and the details it shows can belong to a different piece. I will read qty from lReader.GetValue(3) and tno from lReader.GetString(4), so the lookup uses the osno/tno pair of the loom line itself. Column 6 already writes lReader.GetString(4). I use GetValue for qty because the quantity column may not be a string type.

After mReader.Close(), con1 and con2 stay open. I will close both before the workbook is shown and saved. Anything else that reuses con1 or con2 after the report probably opens them itself, but that still needs a look. A test should check that each row's quantity and details match that loom line's sheetdetails entry.